Every FlatNumericValuesFile reports itself as not opened, even when built with a valid value size such as 2, 4 or 8 bytes. Columns backed by these files are therefore unusable. Supported sizes should produce a usable file, and only unsupported sizes should be rejected.

The FlatNumericValuesFile constructor checks sizeOfTheValueType and logs an error through LANDETROLog.LogError when the size is zero, odd, or greater than 8. Nothing in the constructor ever sets isTypeSupported to true, so IsOpened returns false for every instance, including valid ones. The validation branch only logs. It never records the positive outcome, and that is the whole bug. I'll add an else branch that sets isTypeSupported to true, so the flag follows the same condition that already drives the error log. I'm keeping the rejection rule as it is. Sizes 2, 4, 6 and 8 pass, and 1, 0, odd values and anything above 8 fail.

I'll also update the comment so it no longer says IsOpened is always false. I should check whether other code relies on IsOpened and was working around the always-false result. A test should build instances with sizes 2, 4 and 8 and assert that IsOpened is true (provided the files open). It should also build instances with sizes 0, 3 and 16 and assert that IsOpened is false.